Players whose save file comes from an older version, where the player info stores gold only under the `gold` field, lose that gold when the game loads. It should load with the same balance and show it in the main menu, so updating never costs anyone their currency.

When a save is loaded, the Player.PlayerInfo node probably reads its gold from whatever field the current version writes and falls back to a default when that field is missing. An older save that has only `gold` therefore loads with the wrong balance. The fix belongs where PlayerInfo restores its fields: if the current field is absent, it should take the value from `gold`. Writing the value back under the current field on the next save would let the fallback happen only once. I also need to check that a save holding both fields still prefers the newer one, and that a save with neither still gets the usual default.

The test should go through the real boot path, not just unit-check the node. I write a bare save.json into a fresh temporary data directory. It holds only TutorialCompleted set to true, so the game goes straight to the main menu, and gold set to 500. I boot the host on that directory, wait a few seconds and dump the scene. The test then asserts that MainMenuWindow/Currencies/Gold/Count reads "500". That covers both the load and the label the player actually sees.